ObjClickCondition and ObjClickLongCondition each carry their own copy of the same setup: finding the device's click recorder and working out whether the condition is being polled continuously. The two copies can drift apart, so the click conditions should share one behaviour without duplication.

Right now both ObjClickCondition and ObjClickLongCondition hold a deviceName, a cached ObjClickRecorder and a lastCheckFrame. Each Check() repeats the same steps. It looks up the recorder lazily through ObjClickRecorder.Get and resets lastCheckFrame when it does. If no recorder is found it returns false. Otherwise it computes continuous, which is true only if the last check ran this frame or the previous one, and then updates lastCheckFrame. After that the two classes go their own way: one counts clicks, the other tracks how long a button is held.

I'll move the shared part into an abstract ObjConditionBase that implements ICondition, placed next to ObjClickRecorder. Its public Check() keeps the recorder lookup and the frame bookkeeping exactly as they are now, then calls a protected abstract Check(bool continuous). Each subclass keeps only its own state (seenCount, firedPressId) and moves its logic into the override. That removes the duplicated copies without changing what either condition does. The subclasses still need the recorder, so it becomes protected on the base. deviceName stays public on the base so that code that sets it still works, though I should check who actually reads it. A test should confirm that clicks made before polling starts, or during a gap of more than one frame, still don't count, and that a missing recorder still returns false and is looked up again on the next call.